The ISO data-entry form carries confusing leftovers. Its load code names the user's department lookup with an unclear variable and makes a Persian-calendar call whose result is discarded. Its other partial file keeps a private quote-escaping helper alongside the one used elsewhere. I want the form tidied to use one consistent helper, with behaviour unchanged.

In frm_DatEntry_ISO_Load, the user's part comes back from the info table into a local called str. It then filters the Point_ISO objectives shown in dataGridView1, and provider "100000" later overwrites the grid with every objective. Calling it part says what it holds. A bare calendar.GetYear(DateTime.Now) statement sits before the real date string is built and its result is thrown away. GetYear only returns a value, so dropping that call changes nothing. txt_date keeps its unpadded year/month/day form.

The other partial file of the same class defines its own private Sql helper, which doubles single quotes and passes null through. The load handler already uses SqlText. Two helpers for one job invite drift, so I remove Sql and point buttonX2_Click's lookup, insert, update and delete strings at SqlText. I still need to confirm that SqlText doubles quotes the same way and treats null the same, because a null concatenates as an empty string. Tests should check three things. Loading still filters by part, and 100000 still sees everything. The date text keeps its format. A note containing an apostrophe still saves and is found again by month and objective.